The column editor for connect views uses placeholder local names such as temp, item, item1 and item2. This happens in the row-activation code, in SetElementValue, in the delete handler, and in the move-up and move-down handlers. Someone reading the swap logic has to keep track of which "item" is the column being moved and which is its neighbour, and that makes the serial-number exchange easy to misread. I'd like these locals renamed so the names say what they hold: the column being edited, the grid row handle, and the previous or next column. Behaviour must not change at all.

Each of these methods apart from SetElementValue finds a ConnectColumnStructure by matching its Index Guid against the "Index" column of a grid DataRow. The method that activates a row walks the source ArrayList, stores the match in temp, puts it in groupControl2.Tag, and calls SetElementValue. SetElementValue reads temp back from Tag and fills NameTB, FormatCB and WidthNUD. The delete handler loops over the selected row handles as item, resolves each one, and removes the match, named item1, from ColumnStructures. The up and down handlers find item1 at position i, take item2 at i-1 or i+1, swap their SerialNo values, reinsert item1, and call _manager.UpdataData on both.

The problem is only about reading the code. In the delete handler, item is an int row handle while item1 is a column, so the same stem names two unrelated kinds of thing. In the swap handlers, item1 and item2 give no hint that one is the selected column and the other is its neighbour above or below. The comments mention item1 and item2 too, so they inherit the same vagueness.

My plan is a pure rename. temp and item1 become column, because each of them is always the ConnectColumnStructure tied to the active or selected grid row. The int loop variable becomes rowHandle, which matches what GetDataRow takes. item2 becomes previous in the up handler and next in the down handler, which matches the i-1 and i+1 indexing. I'm keeping the existing names that start with an underscore (_Index, _Datarow, _view), RowH, and the DataRow parameter _row. Changing those would widen the edit beyond the confusing parts and make it harder to review. Pulling the repeated Guid lookup into a helper is tempting, but that is a structural change and doesn't belong in a rename. The comments that mention the old names have to be updated at the same time, otherwise they would point at variables that no longer exist.

I need to check a few things. In the delete handler the inner loop variable becomes column, and the outer one becomes rowHandle, so the names no longer clash. C# would reject an inner variable with the same name as an outer one, so the two must stay distinct. In the up and down handlers, column is declared inside the for body. No other local in these methods is called column, previous or next, so nothing gets shadowed. All of these names are locals, so nothing outside the file can be referring to them, and no other file has to change.

The semantics stay exactly as they are. The order of Remove, the serial swap and Insert is unchanged, and so are the calls to _manager.UpdataData and the format string written into groupControl2.Text. The delete loop still breaks right after Remove, which avoids continuing to enumerate the ArrayList after modifying it. The existing edge cases also carry over untouched: the up handler still reads index i-1 and the down handler still reads i+1, and whatever guards the first and last rows today still apply.

Since this is a rename, the best check is that the existing behaviour tests keep passing. If such tests don't exist, they should cover the following. Moving a column up or down swaps the SerialNo values of exactly the two columns and leaves the ArrayList in the new order. Deleting several selected rows removes exactly the matching structures. Activating a row puts the correct structure in groupControl2.Tag and shows its SerialNo in the header text. A clean compile also confirms that no leftover references to the old names remain.